The test for browsing the vCenter inventory root still expects only Datastores, Hosts and VMs at the top level. The root now also offers a Tags entry, so this expectation no longer matches. The test should expect all four entries, so that it passes and checks the real root listing.

In VISDKWrapper.Tests, the assertion on m_vc.BrowseInventory("\\", new SInventoryInfoLib(), 0, 0) compares the names from Names() with a fixed, sorted array of "name:type" strings: "Datastores:Unknown", "Hosts:Unknown", "VMs:Unknown". Since the root browse now also returns a Tags node, that comparison fails on count alone. The fix is to put "Tags:Unknown" into the expected array. It goes between Hosts and VMs, because the array is alphabetical, which is probably the order the wrapper returns.

I'm keeping the exact-equality check and not switching to a "contains these" check. Exact equality is what catches any added or missing top-level node, and that is the point of this test. The Unknown type for Tags is an assumption that it behaves like the other synthetic root folders, so I should confirm that in the wrapper. The browses into "\\Hosts" and "\\Hosts\\DC0" that follow are probably unaffected, since they go below the root.